The bookmark control blocks the UI thread whenever it loads, creates or deletes bookmarks, because the provider is called on the UI thread even though a background worker is used. Several related problems come with it. EndLoad fires before the list is actually filled. Two quick reloads can leave a mixed or duplicated list. Clearing the provider (setting it to null) dereferences a null provider. Deleting can remove whatever is selected when the call finishes rather than what was selected when the user asked. Provider calls should run in the background, Begin events should fire when the work starts, and End events should fire only once the list reflects the result.

Each of LoadAsync, CreateBookmarkAsync and DeleteBookmarkAsync creates a BackgroundWorker but gives it no DoWork handler. All the work sits in RunWorkerCompleted, which BackgroundWorker raises through the synchronization context captured at RunWorkerAsync. That is the UI thread when started from it. So the Begin event, the provider call and the End event all run on the UI thread after an empty background pass. The worker only delays the work; it never moves it off the UI thread, and a slow provider blocks the interface.

LoadAsync has a second problem. It clears BookMarks, calls CmdProvider.Load, queues the adds with Dispatcher.BeginInvoke and then raises EndLoad. The queued adds run only after the handler returns, so listeners see EndLoad while the list is still empty. If two loads overlap, say a provider change right after a command, the second load's Clear can run between the first load's Clear and its queued adds, and the list ends up with both results. DeleteBookmarkAsync reads SelectedBookMark again inside the completion handler, so a selection change in the meantime deletes and removes the wrong item. The CmdProvider setter calls LoadAsync for any new value, including null, and the handler then dereferences a null provider.

My plan is to keep BackgroundWorker, since the rest of the class is built around it, but use it properly. Each method captures CmdProvider into a local and makes the provider call in DoWork, storing the return value in e.Result. The completion handler, back on the UI thread, applies the result and raises the End event. The Begin event moves to just before RunWorkerAsync, so it fires synchronously on the calling thread when the work actually starts. For Load I drop the Dispatcher.BeginInvoke and do the clear, the adds and EndLoad together in the completion handler. That way each load replaces the list in one step on the UI thread, and EndLoad comes after the list is filled. Keeping the dispatcher queue for the adds would preserve the split between clearing and adding, which is exactly what causes the mixing. DeleteBookmarkAsync also captures SelectedBookMark up front and passes that bookmark to the provider and to BookMarks.Remove. The early return when nothing is selected stays, and a true result still clears the selection, which raises SelectedChanged with null. The setter only calls LoadAsync when the new provider is non-null, and the comments on the class, LoadAsync, delete and the events need updating to describe the new threading.

Capturing the provider means a provider swapped mid-call does not change which object the running work talks to. Overlapping loads can still finish in either order, but each one now replaces the list wholesale, so the list matches one provider's result rather than a blend. Provider methods now run on a thread-pool thread. Whether the existing providers tolerate that still needs a look, as does the bookmark model being created off the UI thread before CreatedAt is set on it.

Some things are left as they are and need checking. Create and delete commands executed with a null provider would now fail inside DoWork. If a provider call throws, reading e.Result in the completion handler throws too, and the End event is not raised. A null list from Load would still fail in the foreach, as it does now.

Tests should pin down several points. BeginLoad, BeginCreateBookmark and BeginDeleteBookmark fire before the provider is called. The provider is called off the UI thread. EndLoad fires only once BookMarks holds exactly the loaded items, and two back-to-back loads never leave duplicates. Setting CmdProvider to null triggers no load, and setting the same provider again does nothing. A delete removes the bookmark selected when it started, even if the selection changed before completion. A false result from DeleteBookmark leaves both the list and the selection alone.